On the VBP-button screens, tapping a button again before the server has answered the first tap sends a second request, so the action posts twice. One tap should post once, and the buttons should stay locked until the reply arrives. This needs a regression test.

In btnVBPClicked, mblnWorkerActive is set and btnVBP1 to btnVBP5 are disabled. The handler then calls ExecuteVBP or ExecuteSubroutine without awaiting it. Its finally block re-enables everything as soon as that call returns, which can be before the server replies. The existing comment says as much. A second tap in that window passes the flag check and posts again. Awaiting the call is one fix, but the click handler is a plain void method, so I would rather hand the reset over to the started action. A local blnStarted is set just before the call. The handler's finally resets only when no action was started, for example when no id matched or the lookup threw. ExecuteVBP and ExecuteSubroutine then get their own finally blocks that clear the flag and re-enable the buttons. Those blocks also run when their catch has shown an error, so an error cannot leave the screen locked.

I apply the same change on both screens that have this handler. The test opens Sales Orders, picks SO1001 and selects a line. It then fires two "tap Allocate" commands back to back on the main thread, so the second lands before any reply. After dismissing the dialogs, it checks that the GridAuditTrail count for 'VBP 2' rose by exactly one.